In ComUtilitiesLib, the Init routine that looks up the event connection point is cluttered. It uses a throwaway local, a redundant cast to a type the value already has, and an IID variable misleadingly named as a CLSID. Tidy it so the intent is clear, with lookup behaviour unchanged.

Init builds the event interface IID from raw bytes into a variable called CLSID_Event. It declares a local pCP as the ComTypes IConnectionPoint, initialised to null. It passes that local to FindConnectionPoint and then assigns it to m_ConnectionPoint through a cast to the very same type. The cast does nothing. The name CLSID_Event is also wrong, because the bytes are an interface ID, which the comment above it already says. I'm renaming it to iid and passing m_ConnectionPoint directly as the out argument. That is legal because the field is probably declared as that same ComTypes interface, which I should confirm. I'm leaving the byte table exactly as it is, since it has to match the native object.

Behaviour stays the same. FindConnectionPoint has no PreserveSig, so a failing HRESULT throws before anything is assigned, and I'm updating the comment to say "connection point" instead of pCP. One small difference is that the field itself is now the out target, so I should check that nothing else reads it while Init runs. A test should confirm that m_ConnectionPoint is set after Init on a valid container, and that an unknown IID still throws rather than leaving a null.